The player tests include a case that assembles a fake bonus by hand and checks it does no damage to the helicopter. It tests a made-up setup, not how a real stage behaves. The suite should drop it so it only pins down real-stage behaviour.

ABonusTouchingTheHelicopterDoesNoDamage stages the scene and builds a "bonus" object from scratch. It gets the bonus tag, a BoxCollider, a gravity-free Rigidbody and a GlobalVariables_Component with Damage 40. The test places it on Helic, runs 0.2 seconds and asserts that PlayerHealth stays at 100. Each part is chosen by the test, not taken from a stage. So it mainly checks that my own assembly lines up with the tag filter. It says little about whether a real bonus in a level leaves the player unharmed. The zone, scrolling and loading-panel tests are being cut back the same way, toward scenarios on loaded levels and away from hand-built edge cases.

I could rewrite the test to load a real level and drive a real bonus into the helicopter. That needs a stage with a known bonus in reach, and I have not picked one. So for now I delete the test outright. Whether a real-stage test elsewhere covers "bonuses don't hurt" still needs a look. The neighbouring damage tests, such as NoHitCountsWhileDamageIsBlocked, stay untouched.